Removing a mail recipient from a sensor in the DHCP store does not work. The delete and update statements for MailTo entries match the sensor's ID against the row's own ID column rather than its SensorID column. The wrong row can be hit, or nothing at all, and no error is raised. Recipient handling should act on the intended sensor's address.

In CL_DB_DHCP, the methods that act on a single MailTo entry take a SensorID and a MailTo address. They bind SensorID to a WHERE clause of "[ID]= ? AND [To]= ?". The row's ID is probably its own key, not the sensor it belongs to. So the filter only works by chance, when the MailTo row's ID happens to equal the sensor's ID. Otherwise it silently affects no rows, or it affects the wrong sensor's recipient with the same address. The fix is to compare against [SensorID] and keep the [To] match. The parameters stay positional, so the "@ID" name on the first one does not matter to OleDb.

The same wrong clause appears in several methods of this class. It also appears in the MailTo delete in CL_DB_User, so I change all of them together rather than patch one caller. The comment above the delete also needs to name SensorID. MailTo(null) still maps to "". A test should add recipients for two sensors that share an address, delete one of them, and check that only that sensor's row is gone. It should also check that a non-matching pair leaves every row in place.